The XML tree view control has three rough edges. Loading from a path whose folder does not exist throws out of LoadXml instead of returning false and setting Error, as a missing file already does. A node type with a normal image but no selected image blows up during load when standard images are not reused for selection, when it should fall back to the default selected image. Saving an empty tree reports failure but first wipes the target file. Callers need failures reported cleanly and existing files left intact.

LoadXml opens the file with a StreamReader inside a try that only catches FileNotFoundException. A path whose directory is missing makes StreamReader throw DirectoryNotFoundException, which is not caught, so the exception escapes to the caller instead of being stored in Error with a false return. Both exceptions derive from IOException, so I'll widen the catch to IOException rather than stacking a second catch block. That keeps the one existing Error-and-return-false path. It also covers other I/O failures such as a file that is locked or a path that is too long. Any other exception types that StreamReader can throw still need a look.

In node creation, when TreeNodeImages holds the node's name and UseStandardImageIndexForSelected is false, the code casts TreeNodeSelectedImages[xNode.Name] straight to int. With no entry there, the lookup gives null and the unboxing throws. That breaks the whole load just because someone set a normal image without a selected one. The else branch, used for names without a mapping, already falls back to the defaults, so I'll make this case consistent. If the selected lookup is null, use DefaultSelectedImageIndex. The normal image still comes from TreeNodeImages.

SaveXmlToDisk creates an empty file if none exists and then opens a StreamWriter on the path, which truncates the file. Only after that does it call GetXmlDocument, which returns null for an empty tree, and doc.Save throws a null reference. The method does report failure through Error, but by then the user's file is already empty, and the writer is never closed on that path. I'll fetch the document first and throw InvalidOperationException with a clear message when it is null. That goes into the same catch, so no file is created or truncated. The writer goes in a using block so it is disposed even if Save fails.

Tests should pin each behaviour. For loading, a path under a nonexistent directory should return false with Error of type DirectoryNotFoundException. For images, mapping only a normal image for "offices" should give ImageIndex 0 and SelectedImageIndex equal to the default. For saving, after a good save, clearing Nodes and saving again should return false while the file still holds its earlier content, for example "Ripon".